The static class that exposes client and platform flags has an unreadable name, so every call site that checks it is hard to read and to search for. Rename that class to a clear, descriptive name and update every reference, with no change in behaviour.

In this file, the spacebar branch of the key handler reads a boolean from a static holder in the WelreLio._xxxxxx___xxx____xx_x__x namespace. The holder's name is an unclear run of underscores and x's. The same holder is read all over the desktop UI. Some callers read its _x___x__x_x___xx__x_x___ flag for padding, margins, modifier choice and click handlers. Others read its _xx___xx_xx_x__x__xxx__x flag for menus and drop parsing. A plain name like ClientInfo makes these checks readable and searchable.

I rename only the class and leave the member names alone. Renaming the flags as well would widen the change, and their meaning still needs confirming. The rename has to reach every reference, including files not touched here, or the build breaks. The compiler enforces that, so a successful build is the main check. A test could also assert that the spacebar condition and the static padding values come out as before for each value of the flag.